Several test classes each carry their own copy of the same scaffolding. Each has a private service locator, a helper that builds an event aggregator off the UI synchronization context so UIThread subscribers run inline, and, in one class, the one-time setup that lets PTXContact and PTXContactGroup resolve their stats service. The copies have already drifted apart. The session tests, for instance, depend on setup that lives in another test class. The wanted outcome is one shared place for this scaffolding, with the session tests using it.

Right now the session tests define their own async Events helper. It awaits Task.Run to construct an EventAggregator on a thread with no synchronization context, then points ServiceLocator at a private Locator that only knows IEventAggregator and throws for anything else. The awaited Task.Run is why the two tests are async. The chat/contacts/recording class has a near-identical Locator, plus a Stats stub and the ModuleInitializer that primes PTXContact and PTXContactGroup. The localization tests have yet another Locator. Three copies of one idea are hard to keep honest, and the module-level initializer living inside one test class is easy to miss.

I'm moving the pieces into a shared internal TestSupport. Its Events(params object[] services) creates the aggregator via Task.Run(...).Result and installs a general Locator, which answers any requested type with the first given service that is an instance of it. The module initializer and a NoStats stub move there too. Because Events is now synchronous, both session tests become plain void facts calling TestSupport.Events(). Blocking on .Result is acceptable here. The lambda only constructs an aggregator on a pool thread and awaits nothing, so it never needs the test's synchronization context and has nothing to deadlock against.

One edge case: the old session Locator threw for anything but IEventAggregator. The new one throws only when no given service matches. Since I pass nothing extra, the session tests see the same failure for unexpected lookups. The tests stay in the "ServiceLocator" collection because they still swap a global provider. The other test classes have to drop their private copies and call the shared helpers. The chat ones pass a NoStats. The tests themselves should still pin down session open/close and request-to-talk ordering unchanged.